The debriefing popup code is hard to read. Its locals have meaningless names such as `num`, `num2`, `dictionary`, `dictionary2` and `item2`. There are redundant float casts in the score count-up. Single-use boolean temporaries are declared only to be tested on the next line. Anyone working on the restart confirmation, the stats debug dump or the ad-tier selection has to decode what each variable means before changing anything. I want this code cleaned up so its intent is obvious from the names. The popup's behaviour, timing and log output must stay exactly the same.

The popup counts the score up in a fixed-step loop. `m_AnimScore` moves toward `LevelScore` by `PtsPerSecond * Time.fixedDeltaTime` each step, and `PtsPerSecond` is `LevelScore / 1.5` floored. Both expressions cast `LevelScore` or `PtsPerSecond` to float explicitly, and so does the comparison `m_AnimScore < (float)LevelScore`. Those casts add nothing. An int divided by a float literal is already float division. An int multiplied by `Time.fixedDeltaTime` is already a float product. `m_AnimScore` is probably a float, since it receives the result of `Mathf.MoveTowards`, so comparing it with an int promotes the int anyway. Dropping the casts leaves the arithmetic unchanged: a score of 3000 still gives 2000 points per second, as the comments say.

The restart handler stores `GetLevelStat(CurrentLevelId) != null` in a `flag` local and tests it once. The button-disabling code does the same with `isTutorialPassed`. Neither value is used again. Inlining them removes a name that says less than the expression itself. Both getters are evaluated exactly once either way, so ordering is the same.

Most of the noise is in `ShowStatsInfoInDebugger` and the ad-tier method. In the stats dump, `num` is really the obstacle total that feeds the "Obstacles count" log line. `dictionary` counts enemies per `EnemyType`, and `dictionary2` counts line effectors per `MapLineEffectors`. I am renaming them `obstaclesCount`, `enemyCounts` and `effectorCounts`, and the foreach variable becomes `effector`. In the ad method, `num2` is just a loop index, so it becomes `i`. `num` is the index of the highest `ADS_LEVELS_LOW_LIMIT` entry the current level reaches, which is the tier the switch dispatches on, so it becomes `tier`. I am only renaming here. Extracting helpers or replacing the dictionaries with LINQ grouping would also tidy the code, but it would make it harder to confirm that the obstacle count still adds one per distinct effector type rather than per effector, as the comment notes.

I need to check the scopes. The second foreach over `effectorCounts` can reuse `item` because it is a sibling of the first foreach, not nested in it, so C# accepts it. The ad method's `i` lives in a different method from the enemy loop's `i`, so they cannot clash. `effector` does not collide with the existing `effectors` array. The format strings for the log lines stay as they are, so the debugger output text is identical.

Nothing outside this class should need to change. All renamed identifiers are locals, and the only member touched, `PtsPerSecond`, keeps its name and type. Other code that reads these values would still be worth a quick search, but locals cannot be referenced from outside.

A test should pin down the behaviour that must not move. `PtsPerSecond` for a few scores should match the old floored values. The count-up should still stop exactly at `LevelScore` without overshooting. The obstacle count for a map with enemies plus repeated effectors of one type should count that type once. The ad-tier lookup should pick the same tier for levels just below, at and above each `ADS_LEVELS_LOW_LIMIT` boundary, and return false when no tier matches.